When the group setter lays out monsters in row formation, each row holds one fewer monster than the configured maximum row size, and the total spawned can differ from the requested monster count. Rows should be filled to the maximum width, and exactly the requested number of monsters should spawn.

In SettingMonsterRowCorps, the column count per row is computed as max_row_count - 1. Every row is therefore one short of the configured width. It is clamped down only when it exceeds monster_count. The row count is (monster_count / max_row_count) + 1, and the nested loops instantiate temp_monster for every row/column cell. Because the product of rows and columns is never checked against monster_count, the grid can spawn more monsters than requested, for example when monster_count divides evenly and the extra row still gets filled. The narrower rows also make the total drift.

I'll set the column count to max_row_count. Inside the inner loop, I'll stop once the linear index j * column_will_setting_count + i reaches monster_count. Rather than recomputing exact row counts, I'm choosing an early break, because it keeps the existing position stepping and the leader selection at row 0's middle column intact. That leader cell always comes before the cutoff when monster_count is positive. A test should check that the exact counts spawn for even multiples, partial last rows, and counts smaller than max_row_count.